The availability task tests for 007 are tied to fixed calendar dates. Their assertions expect the history to start at 12-18 and the orders and the purchase receipt to fall on 2026-12-21, 12-22 and 12-28. The task runner works from today's date, so these expectations only hold on one particular day. On any other day the tests fail even when the tasks behave correctly.

The tests should pass on any day. They should express the expected dates as offsets from today, matching how the seed data describes the scenario. The grace-day case must still check that receipts are delayed by working days, weekends excluded.

Today the tests spell out literal dates. The MengeHeute test expects the history entries "12-18=35", "12-21=25", "12-22=-11" and "12-28=9". The Liefertermin test compares positions 301 and 102 against new DateTime(2026, 12, 28) and (2026, 12, 21), and it also expects the protocol line "3/301: 36 12-22 -> 12-28". The grace-day test hardcodes 12-30 and relies on the comment that the receipt falls on a Monday. The first history entry is the current day, so the expectations are anchored to a single date. The scenario is meant to be read relative to today: orders shortly ahead and a receipt further out. The seed probably places its dates that way, and I still need to confirm that the seed files line up with the offsets.

The offsets are: the history starts today, order 5001 falls on today plus 3, order 5002 on today plus 4, and the purchase receipt on today plus 10. I'll add a small helper, D(n), returning DateTime.Today.AddDays(n). The string expectations then format D(n) with MM-dd, the same format Verlauf and the protocol projection already use, and the DateTime comparisons use D(n) directly. I'll also update the class summary and the comments to talk in D(n) terms, so readers aren't pointed at dates that no longer mean anything.

The grace-day case is the one that needs actual logic. The old comment leaned on 12-28 being a Monday, which made "two working days" simply Wednesday. With a moving date, D(10) can land on any weekday, or on a weekend. I'll compute the expected day by stepping forward from D(10) one day at a time and counting only days that are neither Saturday nor Sunday, until two are counted. I prefer this to a plain AddDays(2), which would be wrong whenever the span crosses a weekend. I also prefer it to forcing the seed onto a fixed weekday, which would complicate the seed.

There is an edge case when D(10) itself is a Saturday or Sunday. My loop then lands on Tuesday, because it counts Monday and Tuesday. That is only right if the task treats a weekend receipt the same way. I need to check how the task applies property 250204102, and whether it knows about holidays beyond Monday to Friday. If it did, this expectation could diverge on some dates.

A few more points need care. The MM-dd formatting drops the year. When the window crosses New Year, the order stays correct only if Verlauf orders by the real date and not by the formatted string, and that needs a look. DateTime.Today returns midnight, so the stored Liefertermin values must be pure dates for the equality to hold. The database's notion of today and the test process's clock must also agree. A test run that straddles midnight could still flake. That seems acceptable, but it is worth keeping in mind.

The values the tests pin down stay as they are. The quantities are 35, 25, -11 and 9, and -5, -15, -51 and -31 with grace days and the L1 warehouse excluded. The move still concerns 36 pieces of 5002 from D(4) to D(10), while 5001's 10 pieces stay on D(3). The disabled-property case still keeps 301 on D(4). Only the dates become relative. That way the tests keep checking task behaviour instead of the calendar.